Several methods in the mall window class use vague or misleading local and parameter names that make the code harder to read. In CreateLabelMsg the position tween is named as if it were an alpha tween. setNumbuy takes a bare "num". RefreshMallData iterates over "list1". setData and setMallBuyItem take a generic "obj", and setData builds a "list". Give these variables names that say what they hold: the tween, the purchase count, the refreshed items, the incoming mall data, the item list and the purchase result. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now CreateLabelMsg adds a TweenPosition to the label but stores it in a variable called myAlpha. A reader expects an alpha fade and instead finds the label moving 30 units up on y. RefreshMallData pulls the "mall_list" entry out of the hashtable into list1. It then matches each entry by id against dragList's cells, calls ChangeLimitCount, and updates left_num. The name list1 says nothing about the fact that these are the freshly returned items. setData and setMallBuyItem both take a parameter called obj. One is the mall hashtable and the other is cast to msg.RetCode, so the same name covers two unrelated shapes. setNumbuy's num just ends up in buynum.

The fix is purely naming. I'm renaming myAlpha to tween and num to buyCount. list1 becomes refreshedItems, setData's obj becomes mallData, and its local list becomes items. setMallBuyItem's obj becomes result, and its XML doc param tag has to change with it or the documentation will point at a parameter that no longer exists. I considered going further, for example collapsing the copy loop in setData, or dropping the redundant items != null check and the always-true Count >= 0 test. I'm leaving those alone on purpose. Changing conditions, even trivially, mixes a behaviour question into a rename, and I want this to be reviewable as "no logic touched".

I'm also not renaming the fields mallDataOld, buynum and mallList, or the method names setNumbuy, setData and setMallBuyItem. Those are probably referenced from other classes or wired up as callbacks, so renaming them would spread the change beyond this file. Parameter names in C# matter to callers only if they use named arguments. It still needs a look whether anything calls setNumbuy(num: ...), setData(obj: ...) or setMallBuyItem(obj: ...). If so, those call sites would break at compile time and would have to move along with this.

I also need to make sure none of the new names shadow existing members. tween, buyCount, refreshedItems, mallData, items and result should each be checked against the class's fields and the base ActvityBaseWindow. A local named items or result that hides a field would compile but subtly change meaning if someone later drops the this qualifier. Inside each method every use has to be updated consistently. In RefreshMallData that means the loop bound plus the three indexed accesses for id and left_num.

There is no behaviour to pin down beyond "unchanged". The project compiling is the main check. A test that calls RefreshMallData with a hashtable whose "mall_list" holds an item matching a cell id should confirm that the cell's limit count and vo.left_num update as before. For setData, a check could confirm that isActivity still reflects limitTimeType not equal to 1 and that the list gets populated.